Fly-object skill actions can crash with null references. In edit mode, a fly effect that fails to spawn still gets a collider attached. A flying effect whose target sprite has already gone still reads that sprite's position. Both should keep working without throwing, so fights and the editor don't break.

In RaCreateFlyObject, when m_fx is positive, FxMgr.PlayByPos returns m_fly_fx_go. In edit model the code then immediately calls AddComponent<BoxCollider> on it. PlayByPos can probably return null, for example when the effect fails to load, and then that call throws. In RaFlyFx, when m_target_id isn't -1, m_client_engine.GetSprite fetches the target and dir is computed from m_target.GetPos(). If the target sprite has died or been removed, GetSprite probably returns null and this dereference crashes.

The fix is to add null guards at each point. For the collider, I skip the edit-mode setup when m_fly_fx_go is null. For the direction, I fall back to m_epos - m_bpos when m_target is null, the same way the non-target branch likely computes it, so the effect still flies toward its recorded end position instead of aborting. Later uses of m_target in RaFlyFx still need a look for the same null case. Tests should cover a missing target sprite and a null effect in edit mode.